In the data export JSON builder, the comment explaining the StartDate/EndDate conversion has a wrong worked example. It says 1970-01-02 00:00 UTC is 864000000 ticks, but one day is 864,000,000,000 ticks. The epoch field's name (something like "DatetimeMinTimeTicks") and the bare 10000 divisor also hide what the code does. The comment should be correct and the names clear, so nobody "fixes" working code based on a bad example. The emitted output must stay exactly the same.

Right now the builder writes StartDate and EndDate in the WCF \/Date(ms)\/ form. It converts each date to UTC, subtracts a static field holding the ticks of 1970-01-01 UTC, and divides by a literal 10000. The math is correct, but the comment above it says one day after the epoch is 864000000 ticks. That is three orders of magnitude too small. One day is 86,400,000 ms times 10,000 ticks per ms, which is 864000000000 ticks. Dividing that by 10000 gives the 86400000 the comment states as the result. I'll fix the tick count so the example is internally consistent.

While I'm here, I'll rename DatetimeMinTimeTicks to UnixEpochTicks. The old name suggests DateTime.MinValue, which it isn't, and its own summary already calls it the Unix epoch. I'll also replace the magic 10000 with TimeSpan.TicksPerMillisecond, which has the same value and says what it means. The field is private, so the rename probably only touches the two uses in this file, though I'll check for other references. This is purely a readability change. The integer division still truncates sub-millisecond parts, and local or unspecified dates are still shifted by the machine offset, as the comment notes. A test should pin the exact output: a UTC date of 1970-01-02 should yield \/Date(86400000)\/, and a date with sub-millisecond ticks should confirm the truncation is unchanged.